In the log search form, the drive-type group boxes (grpSDriveType for the source drive types and grpDDriveType for the destination drive types) and the hidden chkSecretInfo checkbox take a dimension from PCSECURITYCHECK_COLWIDTH. That is a column-width setting from elsewhere, so any change to it silently resizes these unrelated controls. The layout also depends on something the designer code should not depend on. These controls should have fixed, explicit sizes of their own. The visible layout should stay the same.

Right now the InitializeComponent-style setup sizes grpDDriveType and grpSDriveType as 248 wide with a height of PCSECURITYCHECK_COLWIDTH. It sizes chkSecretInfo with a width of PCSECURITYCHECK_COLWIDTH and a height of 16. The name says it is a column width, probably for a PC security check list view, so using it as a group box height or a checkbox width is an accidental coupling. Anyone who retunes that column later will also reshape the drive-type panels. The form designer may also fail to parse or keep a non-literal value in designer-generated code.

I am replacing each use with the literal 120, which I take to be the value the constant currently has. I still need to confirm that against its definition so the rendered layout does not shift. I considered adding a separate named constant for these sizes, but that would repeat the same problem inside designer code. Plain literals match the style of every other Size and Location assignment around them.

I also need to search the rest of the file for other places where PCSECURITYCHECK_COLWIDTH feeds control geometry. It should stay only where a real column width is meant. chkSecretInfo is disabled and not visible, so its width matters little, but it gets the same fix for consistency. A quick check that the form opens with both group boxes 120 pixels tall, and that it still opens cleanly in the designer, is enough to verify the change.